The SQL Server health diagnosis code relies on bare numeric literals and redundant casts in places where named values exist. One example is comparing a health state against 0 instead of its named "no failover" value. This makes intent hard to read and easy to get wrong. It should be cleaned up so behaviour is unchanged but the intent is explicit.

In the diagnosis path there are two readability problems. The retry sleep after a SqlException is computed as `(uint)(intervalSeconds > 2 ? (int)(intervalSeconds / 2) : 1)`. That round-trips through int for no purpose, since the expression can be assigned directly as `intervalSeconds > 2 ? intervalSeconds / 2 : 1`. I'm assuming `intervalSeconds` is already unsigned. If it isn't, the simpler form won't compile, so that needs a look. Separately, the failure check compares `localState != 0`. `localState` is a `SqlServerHealthState`, and 0 corresponds to `NoFailover`, so naming it states what is actually being excluded.

I keep the `(uint)localState <= ServerFailureConditionLevel` comparison as it is, because the threshold is numeric by design. The same cleanup belongs in the AG replica code. There, `WaitUntilRoleSatisfies` and the lease renewal compare against literal roles 0, 1 and 2, and those should use `ReplicaRole` members cast to byte. Behaviour must not change. A test should pin down two things: `NoFailover` never marks the server unhealthy, and the sleep is half the interval above 2 seconds and 1 second otherwise.